Pressing Escape (or the controller's menu button, or the rider's pause input) toggles the in-race pause wherever the pause is enabled, even outside a race. For example, at the main menu it can bring up the pause window and stop time. The pause should only work while a race is actually under way, from the start line through racing, so that menus and the podium are unaffected.

Today InGamePauseController's update reads the held state from InputProxy's PressPause when the rider's input sets one. Otherwise it reads VRInput's Start button, and it also ORs in Escape. On a fresh press it toggles the pause whenever EnablePause is true. The only gate is EnablePause, and nothing shown ties it to the game's phase. If it stays set while the menu or podium is up, Escape pauses there too. That freezes time and opens PauseWindow where it makes no sense. Rather than trusting every caller to flip EnablePause at the right moments, I'll check the "game" state machine of StateManager directly. I'll look up its CurrentStateId in a small static list of race states: "startline", "startrace" and "racing". EnablePause still has to be true as well.

One edge case to think about is a player already paused when the state leaves those three. The new check blocks toggling, so unpausing would fail outside a race. I'll make sure the abort and finish paths clear the pause first. I'll also fix the summary comment to say pausing works only in a race. For the test, I'll boot to the menu, press Escape, wait a couple of frames, and assert that PauseWindow isn't on screen. After that, the existing race-pause test should still pass.